In the auto-scheduler, the "Tường biên và tường chung" task evaluates the same LINQ slice of the first unit's wall ids twice: once to assign elements to the task, and again to record them as shared walls. This is wasteful and fragile. The task's elements and the shared-wall set should come from one single, consistent selection.

Right now MakeTask gets `wallIds.Take(wallIds.Count / Math.Max(rp.UnitCount, 1))` as a lazy sequence. Right after that, `sharedWallIds.UnionWith` rebuilds the identical Take expression. Each call re-enumerates `wallIds` and repeats the count arithmetic. If `wallIds` is a collection whose order is not stable, or if it changes between the two enumerations, the ids on the task could differ from the ids marked shared. The per-unit and per-floor split and the fallback mentioned in the comment rely on sharedWallIds to skip walls already placed.

I'll take the slice once with ToList into `firstWallIds` and pass that same list to both MakeTask and UnionWith. A list rather than a stored lazy enumerable also guards against deferred re-evaluation. It still needs checking whether MakeTask keeps the sequence it receives. Edge cases stay the same: `Math.Max(rp.UnitCount, 1)` protects against dividing by zero, and a short wallIds list gives an empty list. A test should check that the task's element ids exactly equal the ids added to sharedWallIds.